When a name slot switches back to Player1 after being used as Player2 or the computer, it can keep the leftover state: the name field stays non-editable, the field background stays hidden, or the difficulty label stays visible. Player1 should always show an editable saved name with its background and no difficulty label.

The method switches on PlayerType. For Player1 it only activates the playerName field and calls refreshPlayerName(), which shows the saved name or falls back to the localized Player1 label. According to the doc comment, the Player2 and computer branches change more state. Player2 makes the field non-editable and hides its background. The computer side hides the name field and shows the difficulty label. Player1 never resets any of that, so the result depends on the order of calls. A slot that was Player2 or the computer and is then set to Player1 inherits the wrong interactable flag, background or AIText visibility.

The fix is to have the Player1 branch set every piece of state explicitly. It sets playerName.interactable to true, deactivates the "AIText" child and enables the field's Image. This mirrors what the other branches probably touch, and it keeps each case self-contained instead of adding a shared reset step. The lookup by "AIText" assumes that child exists under this transform, as the other branches likely rely on too. I'll update the summary to describe Player1. A test should switch a slot from the computer to Player1, and from Player2 to Player1, and check that the field is interactable, the background is visible and the AI label is hidden.